Task panes whose control is a task-pane host rather than a document web control are never recognised as belonging to their document. The matching routine gives up as soon as the control is not a document web control, so the host-based check further down never runs. Such panes should be matched to their document by stored full name, just as document web control panes are.

Right now the method casts `taskPane.Control` to `DocWebControl` and returns false at once when that cast gives null. The host branch only runs after that early exit. It casts the same control to `IWAddinTaskPaneHost` and compares its `DocumentFullName` with `doc.FullName`. So a pane whose control is only a host can never reach that branch. The comment already says the same test should be repeated for task-pane hosts, so the early exit is the bug.

I'll do both casts up front and bail out only when neither matches. After that, the `DocWebControl` checks have to cope with a null control. The name check uses `?.`. The active-window fallback also needs an explicit non-null guard, so a host-only pane isn't matched just because its window is the active one. The host check then runs as before. A control that is both types still tries the web-control path first and falls through to the host test. Tests should cover these cases: a host-only pane whose name matches returns true, a host-only pane whose name differs returns false even when its window is active, and an unrelated control returns false.